In the history-step code that reads brush strokes from a plist, the per-point parsing uses meaningless local names such as num, num2 … num5. That makes it hard to see which value is radius, opacity, softness or a coordinate, and easy to wire one into the wrong property. Rename the locals to descriptive names, with parsing behaviour unchanged.

Today, for each point dictionary in a stroke, the code reads relativeBrushRadius, opacity and softness into num, num2 and num3, but only when brushStroke.BrushSettings is still null. That means the first point sets the brush settings. The assignment into BrushSettingWrapper lists Radius, Softness and Opacity, so num3 lands between num and num2. That ordering is correct, but with numbered names it is the kind of thing a reader has to double-check. The code then reads relativePointX and relativePointY into num4 and num5 and adds them as a System.Windows.Point.

I'll rename these to radius, opacity, softness, x and y. The same renaming is happening in the sibling history-step serializers: flag becomes enabled, item/item2 become maskState/historyMaskName, and orientation and position get the same treatment. So the whole namespace ends up consistent.

I'm not restructuring anything. I won't inline the Convert.ToSingle calls into the initializer, and I won't move the settings read out of the loop. Keeping the first-point-only rule and the exact keys means behaviour is identical, and review only has to check names. A parsing test should pin this down: use a two-point stroke with distinct radius, opacity and softness values on each point, then assert that the settings come from the first point and that both points are in order.